The dashboard sorts browser extensions into Chrome, Firefox and Internet Explorer buckets by calling a method named `lhi()` on `BrowserExtension`. The name says nothing about what it returns, so anyone reading the filter helpers or the status code has to look it up to learn that it gives the extension's browser type. The browser-type accessor should carry a name that says what it does, and every caller should use it. Filtering results and the browser status shown in the dashboard must stay exactly as they are.

Today `BrowserExtension.lhi()` just returns its `BrowserType` property. In this file six small predicates call it, each comparing the result to one `eBrowserType` value: `IsChromeExtension`, `IsFirefoxExtension`, `IsInternetExplorerExtension` and the matching `Is…Browser` trio. The comment in the branch that builds all three entries from the extension list alone also refers to `lhi()`. The name is unclear and hides a trivial property read, which makes the filters harder to follow than they need to be.

I'll rename the method in place to `GetBrowserType()` and keep its body unchanged. I won't add a second, well-named method next to it. That would repeat the pattern elsewhere in the codebase, where `cwt`, `cxf`, `cyh`, `lbg` and `lnd` exist only as pass-throughs to readable members. Those aliases are worth removing too, so the codebase ends up with one name per accessor. Callers could read `BrowserType` directly, but renaming keeps every call site's shape and limits the edit to the name.

Beyond the six predicates here, the status code that builds `WebGCResultDetail`, `WebFFResultDetail` and `WebIEResultDetail` calls it inside `Where` lambdas over `lstSpyBrowser`. Those calls have to switch over in the same step, or the build breaks. I also need to update the comment so it no longer names the old method. It still mentions `llp()` and the null-list case, which I leave alone since that is outside this rename. Any other callers need a search across the project. Behaviour should not change, so a test should check that each predicate still returns true for exactly its own browser type and false for the other two.